Measurement values in the converter that parses and emits CSS-style lengths (for example "50%", "2in", "12px") depend on the machine's current culture. On systems with a decimal comma, the generated CSS can contain "1,5px" and parsing "1.5" can fail or give wrong results. Parsing and output should always use a decimal point, whatever the locale.

Right now the parsing path ends with Convert.ToDouble(htmlStyle) and no format provider, so the thread's current culture decides how the number is read. The comment above it says as much. On the output side, every branch of the string property (percent, inch and the generic Value-plus-Unit case) calls string.Format without a provider. Under a culture such as German, a Value of 1.5 comes out as "1,5", and that is not valid CSS. Input written with a decimal point is misread or rejected. Output and input can also disagree across machines, so a round trip through serialization is not reliable.

I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and to each string.Format call. I'll also rewrite the two comments that describe current-culture behaviour. I prefer this to setting the thread culture globally because the fix stays local to the converter and other formatting keeps its behaviour. Text with no unit still keeps the current unit, and text that is not a number still throws FormatException. Tests should run under a comma-decimal culture and check two things: that 1.5 with each unit formats with a point, and that "1.5px" parses to 1.5.